The QuickBooks Online test for job 12 only checks that connecting and downloading put some rows into tblHoldingGLIntegration. Three things go unchecked: the date-range validation, the View Transactions grid, and the Process step that hands control back to the host. The test also reads its company data from a copy kept under the app's tests folder rather than the stub's own sample company. The test should use the stub's sample company and run the whole flow: refuse a reversed date range, view the downloaded rows, process them, and pin exact counts. That way, regressions anywhere in the flow show up.

Today the test copies 004_App/tests/qbo-company.json into the data directory and starts the stub on it. It sets the Checking account (Id 35) in tblPersistent3. In the form it authenticates, sets a March to April 2024 range and presses Download and Process. The only assertion after closing is that tblHoldingGLIntegration holds more than zero rows. A broken View grid, a missing validation message or a Process that never reaches the host would all pass.

I want the test to read the stub's own sample-company.json, which sits in stubs/QuickBooksOnline. Then the fixture and the stub travel together and there is no separate copy under the app's tests to drift. The date range has to move to where that sample's Checking transactions fall. I'll use February 2026, since with this sample the test expects five rows in that month. The test method gets renamed to say what it now covers.

The flow I want to exercise in one handler runs in this order. First I set a reversed range, 2/28/2026 to 2/1/2026, and press Download and Process. The form should refuse it with the message "The 'From' date is more current than the 'To' date. Please revisit." I'll assert that exact text is in Ui.Messages. I note in a comment that after this refusal, the next View is still expected to show its rows. Then I set the proper range and press cmdViewTransactions. I capture ugQBOEMain.Rows.Count into a local, because assertions inside the OnShown callback are awkward and the form closes right after. Finally I press cmdProcess and close.

Processing hands control back to the host, so I'll assert that p.Commands.Last() is "QBOE". Once the host is disposed, tblHoldingGLIntegration should contain exactly 5 rows, replacing the loose "> 0" check. Ui.AssertNoError stays, so an exception anywhere in the sequence still fails the test.

The edge case worth pinning is that the reversed range is refused. After that, a View with a valid range still shows its rows, and the exact grid count matches the holding table count. I'll also have to check that the form's View button and grid are named as I assume (cmdViewTransactions, ugQBOEMain, cmdProcess) before relying on them. Other tests touching the holding table, such as the multi-currency check in the job tests, insert their own rows. They don't depend on this one. The summary comment at the top of the class should now mention processing and the sample company.